Floating drawings come out of the DOCX export with the wrong position and size. The anchor offsets and extent are converted with 630 per twip, not 635 EMU per twip, so every floating object drifts slightly, and the error grows across the page. The VML fallback shape type also looks wrong for a picture-holding frame. Word should place and size exported drawings exactly as in the source.

The anchor writer for canvas drawings computes wp:positionH and wp:positionV posOffset, and the cx and cy of wp:extent, by multiplying the drawing's twip values by 630f before ToTwips. DrawingML expects EMUs, and one twip is 635 EMU. So the factor is about 0.8% short. Offsets and extents land slightly too small and too far toward the anchor, and larger drawings or ones far down the page drift more visibly. The shape writer elsewhere already uses 635f for the a:off transform. I will set all four sites here to 635f so the anchor agrees with the inner xfrm, and not introduce a new helper for this one factor. That matters because a mismatch between the wp:extent and the a:ext of the graphic would make Word rescale the content. Negative hpos or vpos simply scale too.

In the VML fallback block, the shapetype id is built as "_x0000_t" plus the integer value of the shape Code. Using Code.Rectangle there probably produces a rectangle shapetype for what is really a frame holding the drawing. I will change it to Code.PictureFrame so the fallback declares a picture-frame shapetype. I still need to check that the shape element referencing this type uses the same id. A test should write a drawing of known twip width, height and offsets and assert posOffset, cx and cy equal 635 times those values. It should also check that the shapetype id matches the PictureFrame code.